The sound-effect spawner's Update compares each request flag against a local boolean that is always true before it instantiates the boom, loud boom or hit prefab. This indirection is noise that hides what the checks mean. The checks should read as plain flag tests, with identical behaviour.

In sfxCreator.Update a local ho is set to true, and _boomOn, _boomLoudOn and _hitOn are each compared to it. For a bool, x == true is exactly x, so the local adds nothing. It only makes a reader wonder whether ho could ever be false. I'll test each flag directly and delete the local. Each block still instantiates its prefab at the origin and clears its flag, and all three are checked in the same order, so more than one sound can still fire in the same frame. Keeping a named constant would keep the puzzle, so I drop it entirely.

The same pattern appears elsewhere. The mouse reset check and the alien's _swerves, _shotReloads and _shoots tests use it, and there are a few redundant locals in the score, HP and rock scripts. I'll tidy those together. There is no logic change to test. A quick play check that booms and hits still sound once per request is enough.